The gold-drop test scenario never picks the gold up before it cancels with Escape or before it tries to carry the gold onto the terrain. The "a_cancelled" and "b_carrying" steps therefore check a state the test never reached. Dropping gold is supposed to go through a confirm prompt: the classic split panel, or a confirm overlay in the other UI. The test should drive that prompt in both UIs and check that confirming starts a drag without spending any gold. Then cancel and carry can be exercised for real.

Right now the scenario takes a screenshot at "a_ready" and then goes straight to sending Escape (key 27), then on to "a_cancelled" and "b_carrying". Nothing clicks goldButton or answers a confirmation, so nothing is being dragged when Escape is pressed or when the terrain click happens. I need the pickup step before each of those two phases. Both phases need the same sequence, so I'll put it in a local async function instead of writing it out twice.

The UIs confirm in different ways. When classic is non-null, I click "AllButton" and then "OkButton" in classic.Split.Panel, with a short wait between the two clicks. Otherwise I find the ConfirmOverlay under Inventory with Single(), so that a missing or duplicated prompt throws, and I click its button whose text is "Drop". Once the click has settled, I check that GetViewport().GuiIsDragging() is true and that player.Gold is still 198. That pins down that confirming only starts a drag and deducts nothing. Finally I move the unpressed pointer from the button's centre out to the terrain point in a few steps, so the later Escape or terrain click happens with the gold hovering over the world.

The rest stays as it is: the reach expectation, the screenshots, and the Escape and terrain presses. The waits of .2 and .1 seconds are guesses at how long the UI takes to react. If the Drop label or the button names in the split panel change, this step fails loudly, and I'd rather have that than a silent pass.